On this declaration form, the period rules, the static cell locks and the F4/F5 reset no longer run. The host probably finds these handlers by their conventional names (AutoBindData_1, AutoBindData_2, Refresh_1), and the descriptive names they now carry no longer match. The methods need those expected names back, with unchanged behaviour and signatures, so the form binds and refreshes again.

The class exposes three public methods. BindPeriodRules takes a SheetView and the declaration, shared-info, period and header objects. BindStaticCellLocks takes the same arguments but an FpSpread in place of the SheetView. ResetCellValues takes an FpSpread, the declaration and an actionType, where 1 means F4 and 2 means F5. Sibling business classes follow the same numbered pattern: AutoBindData_0/1/2, CellEditchange_0/1 and Refresh_1. That makes it likely the host dispatches by building the method name from a stage and an index. A descriptive name is then never matched, and nothing fails at compile time. I rename the three methods to AutoBindData_1, AutoBindData_2 and Refresh_1. I leave their bodies and parameter lists exactly as they are, because lookup probably depends on the signature too.

The suffix has to match the stage the host expects. The SheetView overload belongs at index 1 and the FpSpread overload at index 2, the same slots the parallel class uses for the same shapes. The other business classes that carry descriptive names get the same treatment. Any doc comments or internal calls that cite the old names, such as the one on setListActionType_Cnkd01, need updating, and I still need to search for callers. A test should resolve each expected name on the class by reflection and check the parameter types.